The settings serializers, including the one that reads and writes the self-update tab list, send their debug tracing to a `Tracer` in an outside vendor utilities namespace. That dependency probably cannot be relied on for this project, so the tracing calls tie the build to a library we may not have.

We want debug tracing to work using only code this project owns. It should keep recording method entry, exit and exceptions when debugging is on. With debugging off, it should stay silent and cost almost nothing. The serializers themselves must behave exactly as they do now.

Today `GetClassFromXElement` and `GetXElementFromClass` here call `JiJi.Utilities.Tracer` behind an `isDebugEnabled` check. They use `LogEntrace` on the way in and `LogExit` on the way out. In the parse path they also call `LogException` inside the catch, which swallows the exception. The tabs are collected in a separate list and assigned only after the loop, so a failed parse still returns an object with an empty `availableTabs`. The sibling serializers for tabs, format settings and regexp settings follow the same pattern, and the regexp one also calls `Log` with a format string.

I want a project-owned `Tracer` with the same class name and the same method names, including the misspelled `LogEntrace`. That way each call site only changes its namespace, to `ElreVan.Utilities`. I could alias the old namespace with a using directive or drop the tracing altogether. However, an explicit namespace at each call keeps the existing shape of the code and still keeps the trace output that is useful for diagnosis. `LogEntrace` and `LogExit` take `params object[]`, so the calls with no arguments and the one with an argument all still bind.

The new tracer checks `isDebugEnabled` again itself. The existing guards therefore become redundant but harmless. To find the caller name, the tracer reads the stack two frames up. The `NoInlining` attribute already on these methods should keep that frame pointing at the serializer method itself.

Beyond this file, every `JiJi` reference in the project has to move. The project reference to the vendor assembly probably goes too, though that still needs a look.

A test should turn debugging on and pass malformed XML to `GetClassFromXElement`. It should then check three things. First, the result has an empty tab list. Second, the trace file gains Enter, Exception and Exit lines naming this method. Third, a failure to write the log never escapes the call. With debugging off, the same call should write nothing at all.